In the friend panel's audit tab, searching by name and finding a player still leaves the "not found" line or the search prompt showing next to the result. Those two lines used to sit beside the board, which is now hidden. The user sees a contradictory message beside a valid hit. A successful search should show the found player alone, and a test should lock this in.

In the search list under the audit toggle, the "not found" text (textNotFound) and the starting prompt (textFoundStart) were placed next to the board that the code hides when results arrive. Hiding the board is probably not enough: the two texts look to be siblings rather than children of it, so they stay active in the hierarchy after a match. I still need to check how UIFriendSearchList switches these objects when ResSearchPlayer returns a non-empty playerList. The fix is probably to toggle the texts themselves when there are results, rather than relying on the board's visibility.

The test should copy the existing audit test. It opens ui_friend_panel, turns on childToggleAudit, types "Sage", and clicks buttonSearch. It then expects a ReqSearchPlayer on the WirePeer and replies with one Friends entry. It pumps until a UIFriendSearchItem exists, then asserts that neither text is activeInHierarchy. I use activeInHierarchy rather than activeSelf because what matters is what the user actually sees. Checking both texts in one assert covers the idle prompt as well as the not-found line. The empty-result case, where the not-found line should show, still deserves its own check so the fix does not hide it too broadly.